When a sale is checked against an active customer authorisation that is bound to a specific vehicle, and no vehicle has been picked in the vehicle field, the check fails with an exception. Instead, that authorisation should simply be rejected so validation continues normally.

Inside the branch for an active authorisation (Situacao == 1), the code keeps an authorisation if it has no IdVeiculoCliente, or if its vehicle id equals buttonEditVeiculo.Tag. That comparison casts Tag with (long). When no vehicle is selected, Tag is probably null, and unboxing null into long throws instead of yielding false. The comment even states that a vehicle must be selected, which just describes the crash. What I want is for a vehicle-bound authorisation with no vehicle chosen to count as a non-match, so the search carries on and falls through to the usual "not found" message.

I could add an explicit null check on Tag, but reading it with "as long?" is simpler. A null Tag becomes a null long?, and comparing that against a non-null IdVeiculoCliente gives false. Customer-wide authorisations still pass via the IdVeiculoCliente == null branch. One caveat: if Tag ever holds a non-long boxed value, it now compares as null and silently fails to match instead of throwing. I'll update the comment to match. A test should cover a vehicle-bound authorisation with Tag null (rejected, no exception), with a matching id (accepted), and with an unbound authorisation and Tag null (accepted).